When my character wears one of the game's built-in hats, the ping line in the corner should show only the mod's name, with no hat-artist credit. Credits belong to custom hats, so a credit line for a stock hat is wrong and clutters the display.

The ping text is built in PingTracker's Update. It always includes "Town Of Impostors" and, probably, a credit line for the current hat written in the [1FB8FFFF] colour tag. The credit lookup likely falls through for stock hats and still writes the coloured credit with an empty or placeholder author. I still need to read that path and confirm it. The fix belongs where the credit is looked up: emit the coloured credit only when a real author is found for the hat. Special-casing particular product IDs would miss every other stock hat. Custom hats that do have an author must keep their credit.

The test hosts a three-player lobby. It calls GetHatById(0) so the hat list is loaded, then puts the local player in "hat_Cap" by finding its index in AllHats. It then runs the PingTracker's Update and checks that the text contains the mod name and does not contain the credit colour tag. That pins down "no credit for the game's own hats" without depending on the exact wording of the credit.